BaseThread.Start can return while the thread is still initialising, so an immediate State check or Stop call does not reliably see a started thread. This matters whenever init is slow. Start should block until the worker has finished starting, and a Stop right after should end the thread cleanly.

Today Start creates the worker, starts it, and then waits for it to initialise. That wait only keeps looping while State equals STARTING, but nothing sets STARTING before the worker runs. So if the worker has not yet set it, or never sets it, the loop passes at once. Start then returns with init still running. A Stop issued right after races the worker's own state changes. The fix is to set State to STARTING just before _thread.Start. The wait then lasts until the worker leaves STARTING, either to STARTED when init is done or to STOPPED if init fails. The existing upper limit on the wait still bounds this.

The other way would be to make the wait check for STARTED. That would mishandle an init that fails and goes to STOPPED, so setting STARTING up front is the better choice. I need to check that the worker does not reset the state to STARTING after init in a way that could hang the wait.

For the test, I use a thread whose threadInit sleeps 200 ms. It should pin down three things: State is STARTED as soon as Start returns, Stop(1000) reaches STOPPED, and LastException stays null.